The send tests add files through the ﾌｧｲﾙ追加 button by answering the file dialog. When the files live somewhere other than the folder the dialog opens in, a single answer may not close it, and the test can stall. Adding files this way should work reliably wherever the test files are stored.

Today `Send` starts a timer before pressing the Add button. The Add button probably opens the dialog modally. On its first tick with the dialog's form visible, the timer stops itself, puts the file path into `fileNameComboBox` and clicks `openSaveButton`. That gives exactly one attempt. If the dialog does not accept that path in one go, nothing answers it again and `Add.PerformClick()` never returns. The dialog also opens wherever it last was, which is unrelated to the test file. The folder-dialog helper has the same underlying problem, because test folders may sit under a mounted folder rather than the first node.

I will set `Dlg.InitialDirectory` to the file's own directory before pressing Add, so the dialog starts beside the file. I will also stop halting the timer inside the handler. It then keeps answering on every tick while the form is visible. The visibility check already makes it do nothing once the dialog has closed. After `PerformClick` returns, I dispose the timer so it cannot touch the next file's dialog. A test should check that every file passed in ends up added and that `Send` always returns.